The shared constants class has no names for the teacher kinds (homeroom teacher who builds a class timetable vs. subject-only teacher), for the term systems stored in M_PERIOD.Gakisei, or for the allowed range of minutes in one standard lesson. Screens such as term setup and the standard-hours master need these named values instead of bare numbers.

Today the enum whose closing line follows the 学担/全校 members only carries 学担 = 1 and 全校 = 9, each with a T_FIV_KBN_ twin, in clsCst. Code that wants to say "a homeroom teacher" or "a specialist without a class" must use 1 or 2 directly. The term-system value in M_PERIOD.Gakisei is also a raw integer. The fixed-master helper for SY_JISUU branches on prmGakisei = 1 for the three-term split, and SY_GAKI is keyed by Gakisei. The F_Gakki tests save Gakisei 2 for 前期/後期. A fixed-minute range for one 1コマ lesson is needed too, in 5-minute steps.

I am adding aliases to the existing enum: 先生, Tannin and 時間割用 = 1, plus 一般教員 = 2. I am doing that instead of a new enum because callers already pass this type. I am also adding a 学期制 enum (1, 2, 3) matching the SY_GAKI keys, and constants 最小授業時間 = 30 and 最大授業時間 = 60. Duplicate enum values are legal in VB. Tests should check that 二学期 maps to 2 and matches the saved Gakisei. They should also check that lesson minutes outside 30–60 are rejected.